Clean up small code-hygiene noise across the Unity scripts. Redundant parentheses around single expressions, duplicate object creation, and unused locals make the code harder to read and add compiler and analyzer warnings. The outcome should be tidier code that behaves exactly as before. In the video player controller this means simpler expressions with identical results.

In the video player controller, two methods fetch the preferred representation with a call wrapped in a pointless pair of parentheses, once on `video` and once on `v`. The scrub-bar handler computes `scrubPercent` with extra parentheses around `pos.x`. None of these change evaluation. Removing them leaves the same values: the representation object, and the scrub fraction `(pos.x + 220.485f) / 440.97f`, which the existing comment describes as mapping local x to 0..1.

I keep the edit purely syntactic, so operator precedence must be unchanged. In the scrub formula, the parenthesis around the sum still comes before the division, so the result is the same. I leave the other grouping alone, including the nested parentheses in the `AnalyticsHelper.VideoSeek` argument. The same sweep reaches other scripts: redundant parentheses, a duplicate `EventTrigger.Entry` allocation, and unused locals such as `exists`, `o`, `index` and `unprocessedUrls`. No test should detect a difference. At most, a check could confirm that seeking at the bar's centre still lands at half the duration.